The Saddleback and SaddlebackR1 PID tuning controls need to apply the same per-phase Kp, Kd and Kpole offsets that the utility module already holds for each device family and loop. Today those tables can only be used inside the module, so the controls cannot reach them. Without them, tuning would have to rely on duplicated tables that could drift from the module's, and the displayed gains, zeros and pole frequencies could disagree with what the device actually applies.

Today ModifyKp, ModifyKd and ModifyKpoles in UtilityModule are declared Private. Each takes a family string, a value and a LoopSelect index. Kp and Kd read the phase count from Device(SelectedDeviceIndex) and subtract an offset. Kpoles adds its offset instead, so its result is not floored and can exceed the input. A family the functions do not list returns 0. The new Saddleback PID controls need exactly these tables, keyed by "Saddleback" or "SaddlebackR1" and by their _loopNumber. Copying the tables into each control would let them drift apart, so I'll make the three functions Public and leave their bodies alone. Each control then gets thin private wrappers that pass in its family and loop.

There are preconditions to keep in mind. A device must be selected, and the loop index must be valid for that device. If a caller passes a family the functions do not list, the result is a silent 0, and for Kp that would wreck the dB gain calculation. The controls back the offset out when converting pole/zero values to codes, using 63 - ModifyKp(63, …) and ModifyKpoles(0). A test should check that this round trip returns the original code for each phase count and loop. I should also still check that no other Public member in the project already uses these names.